When an operation on a manufacturing route fails partway, its database transaction stays open on the shared connection. Inserting attributes clears the route's existing attributes first, so a bad attribute or value id can fail after that delete with the transaction never closed. Duplicating a route, creating a revision from it, and the block whose catch currently only translates and rethrows the error have the same gap. Each of these operations should either commit completely or roll back, leaving no partial data and no open transaction. Callers should still receive the same exceptions they get today.

Several methods on this route class call myConexao.Transacao_Begin, do several stored-procedure calls, and end with Transacao_Commit(false). None of them handles failure. In Inserir_Atributos, Excluir_Atributos runs first. Then each attribute and value id is passed through the Guid constructor, which throws on a malformed id. The comment there even says the transaction is left open in that case. The duplicate method inserts a new route and runs further procedures, and the revision method wraps a call to it inside its own transaction. Both can fail midway with nothing undone. The earlier catch block, the one just before myCarregado = true, translates the error through Erros.Traduzir_Erro, and its comment says the method never rolls back.

My fix is to roll back on every failure path. In the existing catch I call myConexao.Transacao_Rollback before the translated throw, and I update the comment to match. In the duplicate, revision and attribute methods I wrap the body after Transacao_Begin in a try, with a catch that rolls back and rethrows with a bare throw. I could also run those exceptions through Erros.Traduzir_Erro, as the first block does. I don't, because these methods currently let raw exceptions escape, and callers may depend on those types. A bare throw also keeps the stack trace.

The tricky case is nesting. The revision method's transaction encloses the one started inside the duplicate method, so a failure in the inner code triggers two rollbacks, one from each catch. I still need to check how the connection class tracks nested transactions. A second Transacao_Rollback after the first must be a no-op or at least must not throw, or it would hide the real error. The same check applies to Excluir_Atributos, which probably has its own transaction handling inside Inserir_Atributos. In the revision method the return sits inside the try. That is fine, because the commit happens before it.

Tests should pin down three things. An attribute list with an invalid GUID must throw, leave the route's original attributes in place, and leave no transaction open, so a later operation on the connection succeeds. A forced failure during duplication must leave no orphan copy of the route. A failure inside the nested revision flow must propagate the original exception, not an error raised by the second rollback.